The main Tube Toolbox window never sets up its own controls. The video grid, the status label and the browser helper are declared but never created, so the window opens empty and anything that reads the selected video or username hits null references. The main window should build its layout: a read-only, single-row-select grid of videos with ID and Username columns, a status line along the bottom, and the title "Tube Toolbox".

The main form declares many internal fields, including dataGridVideos, label1, browserFunctions, linkLabel10, kryptonButton7 and webService. Nothing I can see constructs or configures them. SelectedUsername and similar accessors probably read from the grid, so they fail at runtime. The other dialogs (frmSpiderSearch, frmVerify2Step, frmSelectRecipients, frmProxy) each get a designer-style InitializeComponent. I use the same shape here so the forms stay consistent. That means SuspendLayout and ResumeLayout around the whole setup, plus a components container and the grid wrapped in ISupportInitialize BeginInit and EndInit, which the dialogs do not use. I build only what the selection logic depends on. Whether frmMain's constructor already calls InitializeComponent still needs a look, and so do the other declared fields.

The grid settings matter for selection. AllowUserToAddRows is false, so the blank new row can never count as a selected video. MultiSelect is false and SelectionMode is FullRowSelect, so there is at most one whole row to read the username from. ReadOnly stops in-place edits. I add the grid, docked Fill, before the label, docked Bottom. WinForms docks the later-added label first, and the grid then fills the space that is left. A test should create the form and check that the grid has exactly the ID and Username columns, no placeholder row, single full-row selection, and the window title.